The rotated elements in MainView do not follow their view-model's rotation and centre. The RotateTransform bindings for Rotation, HalfWidth and HalfHeight have no DataContext to read from, so they do not resolve. Every rotated element, including the selection frame, needs to pick up its element's values reliably.

In this file the selection frame's grid gets a RotateTransform whose Angle, CenterX and CenterY are bound with plain ReflectionBinding("Rotation"), "HalfWidth" and "HalfHeight". RotateTransform is not a control and has no DataContext of its own. Nothing tells these bindings where to look, so they probably never reach the view model. One other MainView partial already works around this by setting DefaultAnchor to a WeakReference to the frame. The weak reference means the transform does not keep the frame alive.

Rather than copy that anchor setup into every partial, I am adding one shared AnchoredBinding(path, anchor) helper. I will call it with the control that owns the transform, which here is the grid. The other partials need the same swap, each anchored to its own host: child, innerBorder, root, canvas or frame. In two of them the RotateTransform is created before its host exists, so the bindings have to move below the point where the host is constructed. A test should check that a DataContext change on the grid updates Angle, CenterX and CenterY on the transform.